The main menu's Continue button never becomes usable after a player hits a checkpoint in the level and later restarts the game, so there is no way to resume a saved run. Continue should stay disabled when no save exists. Once a checkpoint has been made, it should be enabled on the next launch and bring back the saved scene, character and position.

The scene setup creates LevelSaveManager only inside LevelScene, while SaveManager lives in the persistent root alongside the other managers. Probably that is why Continue fails. At the main menu no LevelSaveManager exists, so the saved level state has nowhere to be read into or restored from when the menu checks for a save or Continue starts loading. I am moving LevelSaveManager into the root next to SaveManager so it exists from startup and outlives scene changes, rather than having the menu build a level-scoped manager itself. I also wire a GroupIcon into the world-space icons.

The test needs to cover the whole flow, including a fresh program run. It starts at the main menu and checks that Continue is not interactable and that clicking it does nothing. It then picks New Game and Liam, moves the player to a known spot and calls CreateCheckpoint. After EngineLoop.Reset and a return to the main menu, Continue must be interactable and clickable. Clicking it must load Scenes.Level with a player named Liam at x 4 and z 2, within two decimal places. Y is left out because the player settles onto the ground.